The hand tests for the mahjong table cover setting cards and clearing the hand. They do not cover two behaviours that players notice at once when they break. First, when the back hand draws a tile and then discards, the drawn tile should settle into the hand, and the hand should end up in order with no gap. Second, a gang declared on top of an existing peng should join that meld, and it should be removable again afterwards. Regression coverage is wanted for both.

The existing hand tests start a MahjongCardController through TableScript, drive it with Lua, and then check childCount and lastCardIndex. Nothing yet checks the draw-then-discard flow or the melds. For the discard, the card that leaves is probably chosen at random, so a single run only covers one path. I plan to loop over several seeds with UnityEngine.Random.InitState. I fill 13 tiles once before the loop, and in each run I call GetCard then SendCard(0.1), and wait two seconds. After that I check that movingAnim is false, that slot 14 is empty, and that childCount is 13. I also check that every index 1..13 is named for its position and sits exactly at cardPosition[i - 1]. That catches off-by-one shifts and animations that stop short.

For the gang, I first set up an unrelated chi meld (B1 B2 B3) and then a peng of T2. That way the gang has to find the correct group, not simply the last one. I then call ShowOperateAnimationFour with T2. The test asserts that operateCards[1] grows to four. It also asserts that GetGangPosition("T2") returns that fourth card, and that GetGangPosition("B1") returns null for the non-gang meld. RemoveGang('T2') should bring the meld back to three cards. The childCount should become 6, which is the two three-card melds. I step the engine briefly after the removal, because destroying the object probably takes effect at the end of the frame.

Separately, TableScene.CardNames is narrowed to private. Tests should use names like 'T1' directly and not depend on that table, so I need to check that no test still references it.